The hit handling in AxeController carries redundant code that makes it harder to read. Wherever a hit sound is spawned, the new AudioSource is fetched a second time right after it is added. The combo-count sprite paths also wrap values that are already integers in extra int casts and parentheses. This happens in several branches, for danger hits and target hits, and in the combo display. I want these spots cleaned up so the intent is obvious. Behavior must stay exactly the same: same sounds, same clips, same sprite paths, same Time/Time2 display.

In several places AxeController creates a "HitSound" GameObject when PlayerPrefs "Source" is 0. In each of these branches it calls go.AddComponent<AudioSource>() and then chains GetComponent<AudioSource>() onto the result. It then picks a random clip from dangerHitSound or targetHitSound, plays it, and destroys the object after clip.length. AddComponent already returns the component it adds, typed as AudioSource. The extra GetComponent call only looks the same component up again on the same GameObject. It costs a little and tells the reader nothing. I'll drop the chained call in every one of these sites, so both the danger and target sound paths look alike.

The combo display works like this. When PlayerPrefs "ConTinAtk" is 10 or more, the "Time" image gets the sprite for ConTinAtk % 10 and "Time2" gets ConTinAtk / 10 % 10. Otherwise "Time" gets the sprite for the raw value and "Time2" is switched off. Two of those expressions are wrapped as ((int)(...)).ToString(). PlayerPrefs.GetInt already returns int, and int % int is also int, so the casts do nothing. The "Time2" line already builds its path without a cast, which makes the extra casts on the "Time" line look odd next to it. Removing them gives "ConTin/" plus the same digit string as before. This pattern shows up in two separate blocks, and I'll clean both the same way.

I could go further. The same "ConTinAtk" lookup and the same hit-sound setup are repeated in each branch, and they could move into helper methods. That would be a bigger change, though, and it would make a purely cosmetic cleanup harder to review. The request is to keep behavior identical and make the intent clear, so I'll stay with the local edits. A helper can come later as its own step if someone wants it.

I also checked a few edge cases. The sound branches keep using aS.gameObject and aS.clip.length after the change. Because aS is the same AudioSource instance as before, Destroy still runs on the same object with the same delay. If the clip arrays are empty, Random.Range(0, 0) and the indexing behave exactly as they do now, since I'm not touching that code. The sprite strings are produced by int.ToString() both before and after, so the digit formatting doesn't change either. The ">= 10" threshold and the "/ 10 % 10" for the tens digit stay exactly as they are.

Nothing else in this file depends on these expressions having a particular shape. A related cleanup in another file drops the redundant ": int" base type from the CallBackStatus enum. It's the same kind of change and doesn't touch AxeController. I should still search the rest of the project for other AddComponent-then-GetComponent chains, so the pattern doesn't linger somewhere else, but that's optional.

For testing there's no logic to check beyond equivalence. The useful checks are these. A danger hit and a target hit with "Source" set to 0 should each play one clip from the correct array on a "HitSound" object, and that object should be destroyed after the clip length. For the combo display, a ConTinAtk below 10 should show a single digit sprite with Time2 hidden. A value of 10 or more, such as 23, should load "ConTin/3" for Time and "ConTin/2" for Time2. Those are the same results the current code gives.